Across the service client classes, request variables and parameters use the abbreviation "reqst" instead of "request". A private helper in the shared base is also misspelled as AppendProxyInfoToReuqest. The names are hard to read, look like typos, and are not applied evenly, which makes the code harder to search and to review. The wanted outcome is consistent, correctly spelled naming for request objects across the client code, including this clip metadata and clip asset file. The behaviour of any request must stay exactly the same.

In this file, the clip metadata path builds a RestRequest for a PUT to Url plus CLIP_METADATA_PATH and passes it to PutClipMetadataToRequest. That helper sets RequestBody to the outer XML of a single clip element when clip is non-null and otherwise leaves the body alone. The clip asset path does the same with CLIP_ASSET_PATH and PutClipAssetToRequest, which adds "guid" and "file" to Parameters. All of these name the request "reqst". The code works. The problem is only readability and consistency with the rest of the client code, where the same abbreviation appears along with the misspelled AppendProxyInfoToReuqest.

I am renaming local variables and private method parameters to "request". Every renamed identifier here is a local or a private parameter, so there is no public surface to break. The variable in AddClipAssetRequest and the parameters of the two private helpers are only used inside those methods. I check that nothing named "request" already exists in those scopes to shadow or collide with. The other methods in the class still need a look for the same pattern. In the shared base, the proxy helper is renamed along with its two call sites in SendRequest and SendRequestAsync, and the doc comment param tags must follow the parameter names so they stay accurate. The login and member-binding files get the same treatment, and any remaining files using "reqst" still need a search.

Nothing about URLs, HTTP methods, bodies or parameters changes, so existing tests should pass unchanged. A useful check is that the metadata PUT request still carries the clip element XML as its body when a clip is given and no body when clip is null, and that the asset request still carries the "guid" and "file" parameters. A project-wide build confirms no references to the old names remain.